The WLAN 5 GHz transmit calibration still reads the stored Downlink cal factor through the RfDirection enum from Pritatro.NexTestEquipment.TestSet. The RF tests are moving to the ZendaZa RfDirection and SignalType types. This lookup should use ZendaZa too, so the calibration code stays consistent and keeps building.

Right now this calibration reads oldCalFactor by calling rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel. It passes the model, the technology, wlanTxTestParameters.Band and Channel, and Pritatro.NexTestEquipment.TestSet.RfDirection.Downlink. It then parses the second comma field of the first entry. The sibling WLAN, LTE and NR tests are switching their direction and signal-type references to ZendaZa.RfDirection and ZendaZa.SignalType, so this call probably needs the same direction type. Otherwise it would stop matching the call's parameter type.

I am changing only the enum reference, to ZendaZa.RfDirection.Downlink. The parsing stays as it is. So does the old-minus-shortfall arithmetic, as in the comment's example: 40.0, target 19, measured 17 gives 38.0. An empty result or a malformed field still throws. I still need to check how this file declares technology and which using directives it has. A test should confirm that the Downlink lookup for the configured band and channel returns the same factor as before.